When a bus address that belonged to one device slot is reassigned to another slot, the slot that lost the address should get a device-lost notice naming that real address. Today the notice goes to the wrong slot with a placeholder address instead.

In SETDEVICEADDRESS, the loop finds any other slot I that already holds the incoming address. It resets ABUSADDRESS[I] to 255 and calls ABUSBRIDGE_SENDDEVICELOST with TEMP and a literal 255. Only after the loop is RHNETDEVICERX[DEVICE] updated with TEMP. So the lost notice, which is probably built into TEMP by that call, names the placeholder rather than the address that moved. It is also pushed to the device that just gained the address, not the one that lost it. Device 2 sees a DL meant for device 1, and device 1 never hears it lost anything.

I will pass ADDR to ABUSBRIDGE_SENDDEVICELOST and emit TEMP on RHNETDEVICERX[I] inside the loop, right after that call. That way each displaced slot gets its own notice, even if more than one matched. The DEVICE slot no longer receives a DL at all. The test sends a DIL reporting 1A on the second slot and expects RHNETDEVICERX[1] to get a DL for 1A and RHNETDEVICERX[2] a DC for 1A. Nothing starting with a DL may reach RHNETDEVICERX[2].